The subcontracting procurement report form cannot tell which manufacturing order to report on. Its query expects the order's key as @DocEntry, but the order's menu has no way to hand that key over before the form opens. The report should list the documents for the chosen order.

The subcontracting procurement report form is a plain internal class derived from AbstractFormInitializer and opened through the LoadForm attribute. Its comment says the query lists every document linked to one production order, taken from @DocEntry. Since the framework builds the form, the order's menu cannot pass the order key through a constructor argument. So the key has to sit somewhere the menu can set before the form opens, and the constructor needs a place to keep the query it builds.

I plan to make SubcontractingProcurmentReportForm partial and put that state in a small companion declaration. It holds a public static int DocEntry, set by the menu, and a private string query, set by the constructor. I could add the fields to the existing file instead, but a separate partial keeps the long query commentary and form logic apart from the plain state. The key has to be static because it is set before any instance exists. One consequence is that the last value set applies to the next form opened, and it stays 0 if the menu never sets it. I still need to check that the menu handler assigns the key before the form opens, and that the constructor fills in the query. A test should open the report from a specific order and confirm that only that order's documents appear.